The menu's layout and feel are governed by numbers typed directly into the code: how far panels float in front of the chest, how pinned panels fan out, wrist and tablet sizes, how quickly panels follow, the cursor ball size, click reach, button cooldown, and the spawn ray and pointer timings. Tuning any of them means hunting through a very large file, and some, like the spawn ray range, are repeated in several places that can drift apart. These values should be read from a single shared place so they can be adjusted consistently. The current behaviour should stay exactly the same.

Today every placement and tuning value is an inline literal. The panel constructor picks a base scale of 0.7 for pinned panels and 0.8 for the tabbed one. Chest placement uses 0.55 m ahead and 0.02 m up, pinned panels are rotated by `_slot * 45f` and pushed to 0.9 m, and follow smoothing uses `Mathf.Exp(-8f * dt)`. The wrist panel uses 0.42 with an 18 cm outward and 16 cm upward offset, the tablet also uses 0.42, click reach is 0.5 world units, the drag clamp is 0.75, the cursor ball is 0.014, and the button cooldown falls back to 0.35. Spawning uses a 0.1 palm offset, a 10 m ray, 0.12 off the surface, a 3 m fallback, a 0.06 sphere-cast radius, and pointer intervals of 0.05 s and 0.15 s.

The problem is maintenance rather than behaviour. The spawn range of 10 appears both in the aim-spawn path and in the pointer update's call to `TryAimSpawn`. The cursor size of 0.014 appears in both `UpdateCursors` and the ball's creation. If one copy changes and the other does not, the pointer can show a hit the spawn will not use, or the ball can visibly jump in size on its first update. I want each value to have one name in one settings class and every use site to read that name, so `SpawnRayRange` and `CursorSize` each cover both of their uses.

I'm keeping the clamps and safety floors as literals on purpose. These are the 0.7–1.25 body-factor clamp for the wrist, the 0.75–1.15 UI-size clamp for the tablet, the 0.05 floor on `_appliedScale`, the 0.01 minimum radius, and the 0.00001 rescale threshold. They guard against degenerate input and are not tuning knobs. Moving them would invite someone to loosen a guard by accident. I also leave `Prefs.MenuScaleFactor` and `Prefs.PanelYaw` as they are, since those are user preferences and not constants.

There are some sharp edges. The drag limit is declared `const float limit`, so whatever I reference there has to be a compile-time constant, not a static field or property. I need to check how the settings class declares `MultiMenuDragLimit`, and the same applies to any other member used in a constant context. The follow blend negates the value, `-Settings.FollowSpeed * dt`, so the setting must hold a positive speed such as 8 and not a negative exponent. Otherwise the blend goes negative, `Vector3.Lerp` and `Quaternion.Slerp` clamp it to zero, and the panel never moves toward its target. Every setting needs to equal the literal it replaces. That means the pinned and tabbed scales, the 45-degree fan angle, the 0.42 wrist and tablet scales, which stay as two separate names even though they currently match, and each of the spawn values.

The comments still spell out concrete numbers: "0.7 than the tabbed panel (0.8)", "0.9 m out instead of 0.55 m", "0.42 × 1.15 = 0.483", "18 cm outward and 16 cm up", "20 times a second", and "10 cm out along the palm". Those stay correct only while the defaults match. I'll leave them, since they document the default values, but they will need rewording if anyone changes a setting. I also need to confirm that the settings class exists with every member referenced, including `MenuScale`, `MultiMenuScale`, `MenuDistanceInFront`, `MenuHeightOffset`, `TriggerClickRange`, `SpawnAimRadius` and `ButtonCooldown`, and that each one is typed as a float.

For testing, the key point is that nothing should move. A check that each settings value equals the old literal pins that down. A second check should confirm that the wrist and tablet scales at body factor 1 and UI size 100% are still 0.42. Beyond that, I'd place a pinned panel in slot 2 and confirm it still sits at 90 degrees. I'd also confirm the cursor ball's size does not change between creation and the first update. Finally, I'd confirm the spawn pointer and the actual spawn still agree on range.